The designer module does not build. The control palette's mouse-down handler still uses the old control-type names (NONE, TABLE, INPUT, CHECKBOX, RADIOBUTTON, COMBOBOX and the long calendar names), which the control-type enumeration no longer has. Its import of CentralDesignView is also written as a namespace import, which fails. The palette must compile against the current names. Dragging each palette image should still start a drag with the matching control type, and clicking anything that is not a palette image should start no drag. Without this, no control can be placed on a form.

ControlPalette_MouseDown starts with a sentinel value in cct and walks an if/else chain that compares the sender to each palette image: ButtonPallete, TablePallete, TextBoxPallete and the rest, down to the WebView and draw-view images. It assigns a CONTROL_TYPE member for each. If cct is no longer the sentinel afterwards, it wraps the type in DragAndDropItem<CONTROL_TYPE> and begins a drag. The logic is fine. The names are stale. NONE, TABLE, INPUT, CHECKBOX, RADIOBUTTON, COMBOBOX, CALENDAR_MONTHLY, CALENDAR_WEEKLY, CALENDAR_WEEKLY_DETAIL, CALENDAR_DAILY and CALENDAR_SCHEDULE don't resolve. The using directive for TelvoTra.Modules.Designer.Views.CentralDesignView treats a class as a namespace, so CONTROL_TYPE, which is probably nested in that class, can't be reached by its short name.

I'm fixing the references, not the enum. I could add the old names back as aliases, but the sizing switch in the view model is being moved to the current names: BUTTON, TEXT, LABEL, COMBO, SLIDER, GRID, SUBFORM, the CALENDAR_* set, DRAWVIEW, WEBVIEW and ICON. Aliases would give two spellings for one value and make that switch harder to read. Fully qualifying every reference would also work, but it is noisy. Changing the import to a using static of CentralDesignView keeps the short CONTROL_TYPE spelling and matches what the other views are being moved to with SyvaRel.FormInfo and SyvaRel.UndoRedoManager.

The mapping has to be exact. The sentinel becomes UNKNOWN, and both the initialiser and the final comparison must use it. The comment explaining the sentinel should name UNKNOWN as well. Table maps to GRID, text box to TEXT, check box to CHECK, radio to RADIO, combo box to COMBO. The monthly, weekly and daily calendars map to CALENDAR_MONTH, CALENDAR_WEEK and CALENDAR_DAY. The weekly-detail calendar maps to CALENDAR_WEEK2 and the schedule calendar to CALENDAR_RESERVE. The button, slider, WebView and draw-view branches keep their existing members. The two calendar-week names are easy to swap by mistake, and nothing would catch it at compile time, so I'll check those two with care. UNKNOWN must also not be a value that any palette image maps to. Otherwise a real drop would be silently dropped.

Elsewhere in the project, the view model's sizing switch is being moved to the same names, and related files pick up their own renames: FormFile.Status.Loaded, the UNIFIT members and PICT_ALIGN_TYPE.NONE. Stale usings of TelvoTra.Infrastructure.Events are going too. Anything else that receives a DragAndDropItem<CONTROL_TYPE>, most likely the drop handler on the central design surface, probably needs a look to make sure it doesn't switch on the old names.

A test should drive the palette handler with each palette image as the sender and assert the CONTROL_TYPE carried in the drag payload. It should cover GRID, TEXT, CHECK, RADIO, COMBO and all five calendar members by name. A sender outside the list should leave the value at UNKNOWN and start no drag. A second check should run each dropped type through the sizing switch so that TEXT, GRID and the calendars each get their intended default size.